In the transfer dialog's scope selector, the local flag that decides whether the series hint shows a warning is named `corrupt`, which wrongly implies data corruption. It should be renamed to say what it controls, so readers aren't misled. Behaviour must stay exactly the same.

When the series segment is selected (index 1) and `seriesWarning` holds non-whitespace text, the callback sets the hint to that warning in `WarningInkColor`. Otherwise it shows the localized `transfer.scopeSeriesHint` or `transfer.scopeOccurrenceHint` in `InkMutedColor`. The flag behind this is called `corrupt`, but nothing in this code checks for corruption. It only checks whether a warning string is present, so the name tells readers something the condition doesn't say. I'll rename it `showWarning`, which states exactly what the flag gates. I'm keeping the expression as it is rather than inlining it twice, because a single named flag keeps the text choice and the colour choice from drifting apart.

Nothing else changes. The whitespace-only fallback stays, and the comment above already describes it. This is part of a wider pass that renames unclear locals in other files too. Since this is a pure rename, I need no new test. Any existing check should still see the warning text and colour only for the series scope with a non-blank warning.